The quotes table has two behaviours that nothing currently checks. The first is export: choosing the export command and saving to a book should write the visible column headers and exactly the rows on screen, in order, to a sheet. The second is the watch list: adding a symbol that is already watched must not create a second row. A code the terminal does not know must not show a row, but it should stay in the watch list for a later connect. After the workspace is saved and loaded, the same symbols must return in the same order. These need tests so a regression fails loudly.

The quotes tests already cover adding and removing L1 watches, and they restore the starting watch list afterwards. Two paths have no test. One is the export command, which opens a save dialog and writes a book. The other is how `AddL1Watch` handles repeated and unknown symbols, and whether `SaveTemplate` and `LoadTemplate` keep the order. I am adding one test for each to the quotes test class. Like the other tests there, each one records `GetWatchedSymbols()` first and restores it in a `finally` block, so the shared terminal stays as it was.

For export, I set up a known state: clear all watches, then add GAZP and SBER. I capture what should come out. That is the rows `Tables.Shown` returns, and the texts of the visible columns from `GetColumnInfo()`, in column order. The command is chosen with `Tables.Command` on the table's `exportCommand`. It has to go through `t.Post` and not `t.Ui`, because the save dialog is modal. A blocking UI call would never return and the test would hang. Then I wait for a visible form other than the main window that has a Save button. I type the path into the file-name field and press Save.

Finding that field and button takes two small helpers in `Tables`. `All` walks the control tree recursively. `SaveButton` finds a button whose text, with the mnemonic ampersand stripped, is "Save". For the file name, I pick the editable combo whose style is DropDown and whose type is exactly `ComboBox`, so derived combos elsewhere in the dialog don't match. The path sits under `Terminal.Home` and carries a fresh GUID, so no overwrite prompt appears. This ties the test to an English dialog, which I accept for now.

The file may exist before writing finishes, so I wait until the book loads and some sheet has a value at row 3, column 1. Then I read the sheet named "Котировки". Row 1 must equal the captured header. Column 1 of rows 2 and 3 must be GAZP and SBER. Row 2, column 2 must equal the shown Name of the first row. Row 4, column 1 must be empty, so no extra rows are written.

For the watch list, I add SiH7, SBER, SiH7 and NOSUCH in that order. The rows shown must be SiH7 then SBER, with no duplicate and nothing for the unknown code. `GetWatchedSymbols()` must still list NOSUCH after SBER, because an unknown code waits for the next connect. I then remove NOSUCH so the round trip covers only known symbols. I save the template into an `XmlNodeManager` on a fresh document with a "Content" root and clear the watches. `RowCount` must then be 1, probably the blank entry row, which I should confirm. After `LoadTemplate`, both the watched symbols and the shown rows must be SiH7, SBER in that order.

No production code changes here. These are pinning tests, and if one fails, that is the finding. The method name `ClearAllWaches` is used as it already exists. Both tests call `t.Connect()` first, since the shown rows and the check for unknown symbols depend on live instrument data.